The module still names several helpers and globals with short, meaningless identifiers. Examples are `tf`, `aik` and `pw` in this file, plus `ph`, `ahy`, `xi` and friends elsewhere. A reader of the frame teardown, the round reset or the enemy update cannot tell what these are without digging into each body. I want them to have descriptive names that say what they do, such as the field map and the frame destructor, and every caller to use those names, tests included. Behaviour must stay exactly the same. This is a readability pass to make the game logic maintainable.

Right now the DxFrame teardown is a function called `tf`. It releases the COM objects at offsets 60 and 56. The MyFrame teardown, which deletes the sound buffer at 112, destroys the music object at 116 and deletes the thrower at 128, frees the global `pw` and nulls it. `pw` is the field. `MyFrameInitHook` builds it with `MapConstruct` on a 924-byte allocation, `MyFrameNewRound` resets it with `MapReset`, and the enemy loop reads cells from it with `MapGet`. `aik` just writes the right and bottom texture coordinates and a texture index into an OBJ. None of those names say any of that. The plan is to rename them to `DxFrameDestroy`, `Map` and `ObjSetTexture`, matching the noun-first style already used around them, such as `MapReset` and `EnemyListClear`.

I'm renaming rather than adding wrapper aliases. Aliases would leave the cryptic names reachable and double the surface. Since `Module` is a partial class, a straight rename across every declaration and caller keeps one name per thing. The declarations of `pw`, `ph` and `aik` live in the game-members file, and `tf`'s caller is `MyFrameDelete` elsewhere. Those must change in the same step or the build breaks.

A few renames go beyond spelling. `ahw` and `ahy` are declared on `Enemy*` but are really the thrower's held-sprite setter and destructor. I'll retype them to `Throw*` as `ThrowSetHeldSprite` and `ThrowDestroy`, which lets `ThrowDelete` drop its cast. That only works if the offsets they touch are the same for a Throw pointer. Since the pointer was already a Throw cast to Enemy, the layout is unchanged, but every other caller of `ahw` still needs a look. The streambuf helpers `xi`, `xk`, `xl`, `xh` and `xn` map to gptr, pptr, egptr, eback and setg. I should check each body before naming it so I don't mislabel one. The same goes for `rk` and `rl` as the facet incref and decref.

The tests reach into `Module.pw` and `Module.ph` directly, so GameTests and FrameTests need updating to `Module.Map` and `Module.ThrowTicks`. No new test is needed because nothing behaves differently. The existing ones already pin down what matters. They cover the enemy climbing a block and the cell values afterwards, a dropped block landing in the map at column 2 and row 19, and new-round clearing every cell to 0. Those should pass unchanged apart from the identifiers. A clean build plus a green run is the check that no caller was missed.